In the table UI code, the method that builds a labelled combo box names its local variable `panelComboBox1`. The trailing digit looks like a leftover designer default and suggests there is a second box when there is only one. Give it a clear name so the method reads cleanly.

CreateListbox builds a single PanelComboBox with the given name and a MinWidth of 80. It initialises the box with the item dictionary and selected index, sets a left-placed title and a placeholder, and hands it to CreateUserControl under the given layer. The only local is called panelComboBox1. The "1" carries no meaning, because no second combo box exists in the method. I want to rename it to panelComboBox, which matches the type and is easier to read next to the other Create* helpers.

This is a rename of a method-local variable, so nothing outside the method can refer to it. I have to update all five uses: the InitComBoBox call, the two TitleElement setters, the InfoElement placeholder, and the CreateUserControl argument. Behaviour stays exactly the same. No test is needed beyond checking that the project still compiles and that a list box still appears with its title and placeholder.